The project tree presenter is spread over several partial files, and this one carries a long list of imports it does not use. It also holds its own handler for adding a program-unit (POU) folder, which duplicates tree-building work that belongs with the presenter's other builders. The presenter should build a device's tree the same way wherever a part comes from. A device with a task manager, a task, and a POU folder holding a program and a function should come out as one correctly sorted tree. There should be a test that drives this through the real composition root.

Today this partial of ProjectTreePresenter handles AddPouToTree by itself. It looks for a DeviceViewModel whose PluginUrn equals the message's DeviceUrn and throws InvalidOperationException when none matches. It then appends a new PouViewModel built from ComponentUId, Name, DisplayName, ModificationName and Description, with an empty child list. Finally it re-sorts and sets _isModified. Matching on a plugin URN rather than on the device's identity is odd. With two devices of the same plugin, the handler would probably attach the folder to whichever one is found first.

The message a caller now sends carries a unique id, the owning device's id, a name, and the components it offers. The parameters this handler reads do not fit that shape. I want POU folders created the same way the other device parts are, next to the builders that make task and communication nodes in the other partial. This handler should not live on as a separate path. So I am deleting it here rather than patching it to the new message. Before I do, I need to confirm that the replacement handler exists in the other partial and resolves the device by its id. Otherwise AddPouToTree would have no handler at all. Once the handler is gone, this file no longer needs the library-manager, device, build, file-watching, online-mode and message-bridge namespaces. I am pruning those usings so the imports say what the file really depends on.

The edge cases to keep in mind are these. A POU folder must still start empty, because the AddPouComponentToTree handler in this file fills PouViewModel nodes. Sorting must still happen after each insert. The modified flag must still be set. A missing device should still fail loudly rather than drop the folder silently. The handler that stays here for connection status still throws on a missing device, which keeps both paths consistent.

The test should build the whole kernel through CompositionRoot.Create and send the messages for one device in order: a task manager with one task, a POU folder, then a program "Main" and a function "Add". It should then let the dispatcher settle. It should assert that the root holds exactly one device, with children in the order POU, Tasks, Library manager. It should assert that the POU folder lists Add before Main, and that the task manager holds the single task Fast. That checks both that POU folders land under the right device and that sorting applies at every level.